At night the inn's store line for the item cache is not tied to whether the party actually keeps a cache at the current location. It should appear only where a cache exists and stay hidden elsewhere. The card scripts also need a named, documented meaning for the relic item flag and the merchants' civic bit.

Query stats currently define InnCost (2), Hostile (32), Seed (33), HostileCount (4) and AnyMounted (5), but nothing for query 39. Query 39 answers whether the party keeps an item cache here, read from Location.CacheHandle, which the store changes. A card that asks it would have to pass a bare 39. I will add a constant for 39 with a comment saying what it really reports, because its name is unclear on that point. In the same way I will name the relic flag 0x1000 that CathedralByDay and CathedralAtNight test through CountItemsWithFlags, and the merchant bit 1 that SideOf reads, which matches location value 3 in CityPolitics.SetUpCity. Comments will tie each of these names to its meaning.

The key edge case is the handle. A CacheHandle of -1 means there is no cache, and 0 is a valid cache, so the check must not treat 0 as absent. InnAtNight, and probably how CardContext answers query 39, still need a look. A test should run InnAtNight with one able member at location 0 and assert that option 5 is Hidden for handle -1 and Enabled for handle 0.